The data access layer is being consolidated under the Obvobex.Altrix namespaces, but the LineaEmpleadoParteOF provider base still refers to TransactionManager, DeepLoadType and DeepSaveType as if they lived in Obvobex.Altrix.Data.Bases. They do not, so the project fails to build and the XML documentation links point nowhere. The DeepLoad and DeepSave overrides need to match the base signatures again, and the doc comments need to resolve to the real types. The file also needs access to the SQL client helpers, so the whole Altrix data layer compiles cleanly after the rename.

This provider base sits in namespace Obvobex.Altrix.Data.Bases. In a few places it fully qualifies helper types through that namespace: the DeepLoad override takes an Obvobex.Altrix.Data.Bases.DeepLoadType, the DeepSave override takes an Obvobex.Altrix.Data.Bases.DeepSaveType, and several doc comments use a cref to Obvobex.Altrix.Data.Bases.TransactionManager. These types belong in Obvobex.Altrix.Data, one level up, so the fully qualified names do not resolve. The build breaks on the override signatures, and the crefs fall back to unresolved-reference warnings.

The cause is the namespace consolidation going on across the data layer. Sibling providers are moving from Obvobex.Zennolin.Data.Bases and Obvobex.Zennolin.Model to the Altrix equivalents. This file already declares the Altrix Bases namespace, but its hard-coded qualified names assume a layout that does not exist. The plain TransactionManager parameter type in Get, DeepLoad and DeepSave already works. Because Bases is nested inside Obvobex.Altrix.Data, unqualified lookup walks outward and finds Obvobex.Altrix.Data.TransactionManager. Only the explicitly qualified spellings are wrong.

One option is to move TransactionManager, DeepLoadType and DeepSaveType into Bases, or add type aliases there, so the existing text compiles. I won't do that. Every other provider and caller probably refers to these types through Obvobex.Altrix.Data, and moving them would spread the breakage instead of containing it. Another option is to strip the qualification entirely. That would work through the enclosing-namespace lookup, but these generated files deliberately qualify enum parameters. Keeping the full name, just corrected to Obvobex.Altrix.Data.DeepLoadType and Obvobex.Altrix.Data.DeepSaveType, keeps the style and avoids ambiguity if a same-named type ever turns up in an imported namespace. I'll correct the crefs the same way, so the generated documentation links to the real TransactionManager and DeepSaveType.

The file also needs a using for Obvobex.Altrix.Data.SqlClient. Other providers in this move gain the same import. They construct SqlDatabase and call StoredProcedureProvider.GetCommandWrapper, which probably live in that namespace or are reached through it, and this file likely does the same further down. I'll put the using at the top, before the System imports, matching the sibling files. A subtle point is that adding a namespace import can introduce ambiguity if SqlClient defines a type whose name collides with something already imported. That still needs a quick check against System.Data.SqlClient and the Model namespace before I rely on it.

Override signatures are the main edge case. An override must match the abstract or virtual declaration in the base provider exactly, so DeepLoad and DeepSave only compile if the base class in Obvobex.Altrix.Data also declares them with Obvobex.Altrix.Data.DeepLoadType and DeepSaveType. I still need to confirm that, and confirm that no other override in this file, outside the regions I'm touching, uses the old Bases-qualified spelling. Beyond this file, the unshown providers still carrying Zennolin references or Bases-qualified helper types need the same treatment, or the assembly still won't build.

For verification, the key check is that the data project compiles with no unresolved references and no new cref warnings in the XML documentation output. A test should pin down that DeepLoad and DeepSave on the LineaEmpleadoParteOF provider are reachable through the base provider type with an Obvobex.Altrix.Data.DeepLoadType and DeepSaveType argument. That confirms the overrides really bind to the base members rather than hiding them. A simple Get by LineaEmpleadoParteOFKey inside a TransactionManager round trip would also exercise the SqlClient helpers at runtime.